On the barcode scanner settings page, typing a non-number such as "abc" into a delay field should give the "Please ensure parameter input is a whole number." toast. The handler detects a parse failure by matching exception message text, which is fragile. The Job 21 test should also cover non-number input.

The view model catches exceptions when reading the delay fields. Today it decides whether to show the whole-number toast by checking whether the exception message contains "Input string was not in a correct format". Any other exception ends the test without a message. Message text is not a stable contract. It can differ across runtimes or cultures, and then a parse failure would end the test silently with no toast. Checking the exception type, e is FormatException, states the real intent. I make this change in both catch blocks so they stay consistent.

The Job 21 test already checks that 0 is refused. I am adding a step that types "abc" into txtDelayBetweenAnalyzing, taps Scan and expects that toast exactly. The step goes before the valid values of 40 and 25, so the rest of the flow is unchanged, and I am updating the summary comment to match. Probably worth a look whether other inputs, such as overflow, raise a different exception type and so fall outside this toast.